When an iFood order arrives with a delivery street number that has no digits in it, such as "S/N" for addresses without a number, turning it into a customer address record fails. The conversion throws, and the order cannot be imported or the customer's address cannot be updated. These addresses are common and legitimate, so one missing number should not stop the whole order. The address should still be created or updated, with the number stored as 0 when no number can be read. Street numbers that do contain digits should work as they do today.

Both mapping paths in WebPessoaComplementoMap, `Converter` and the method that refreshes an existing WebPessoaComplemento, set `Numero` with `Convert.ToInt32` on `StreetNumber.RetornaSomenteNumeros()`. For "S/N" or any value with no digits, the stripped string is probably empty, and `Convert.ToInt32("")` throws a FormatException. A run of digits too long for Int32 would throw an OverflowException. The doc comment admits this: it says StreetNumber must hold digits or Convert throws. So the whole mapping fails for input the delivery platform can legitimately send.

I will replace the conversion in both places with `int.TryParse` and fall back to 0 when parsing fails. I am keeping the fix local rather than changing `RetornaSomenteNumeros` to return "0" for empty input, because that helper is probably used elsewhere where an empty result means something different. I leave the `Customer.Id` and `cep.IbgeCidade` conversions alone. A bad customer id or IBGE code is a real data error, and the doc comment should say that only the street number is now lenient. In the update method the `out int numero` local must not clash with another local of the same name, so that needs a quick look. In the object initializer the out variable is simply scoped to the enclosing method.

Edge cases: "123A" still gives 123, because the digits are kept. A digit string that overflows Int32 now silently becomes 0 instead of throwing, which I accept for a street number. If `StreetNumber` itself is null, whether `RetornaSomenteNumeros` copes with it still needs checking, since TryParse only protects the parse step. Tests should run both methods with "S/N", an empty string, "123A" and an oversized digit string. They should expect 0, 0, 123 and 0, and confirm the other fields are still filled in.